In the rule run window, choosing an equipment-list item from the submenu misbehaves when no row is selected at that moment. This can happen because the selection may be gone by the time the submenu item fires. The code currently reads the room id from a selected item that does not exist. Choosing such a menu item with nothing selected should do nothing, with no error. The event should still be passed on to the base class as before.

Today the event handler checks for an ItemId above 2048 with a non-empty HyperLabel. It then calls GetSelectedItem() and right away does item.GetText(f._room_id) to build nRoomIDBecauseRoomCoreIsFirstColumnInThisWindow. If nothing is selected, item is empty and that call fails. The existing comment already says the row has to still be selected, and that is exactly the case that breaks. The better fix would be to pass the item in as a method parameter, as the inline note suggests, but that means reworking how the submenu is built. For now I'll add a small guard. If item is empty I use 0 as the room id instead of reading the column. The equipment-list branch then runs only when the room id is non-empty and the NameSym matches _multipleequipmentlistslisttype or _editequipmentinequipentroomlisttype.

A room id of 0 also skips the branch. Real rooms are probably non-zero, but I should check that. I'll update the comment so it says no window opens without a selection. Forwarding to the base class stays where it is. A test should fire the submenu event with no row selected and check that there is no exception and no list window. With a row selected, the matching list type should still open.